A Where filter that builds a value with a constructor, such as `x.Created < new DateTime(2026, 3, 3)`, does not translate into usable SQL today. Users expect it to behave like a captured local variable, so the date is written as a literal in the WHERE clause.

The translator already turns captured variables in a Where into literal values. It does this by evaluating them and passing the result to EvaluateWhereConditionValue, which adds it to _currentWhereConditionDescription.Values. There is no VisitNew override, so a NewExpression falls through to the base ExpressionVisitor. That walks the constructor arguments as separate constants and never yields one DateTime operand for the comparison. My fix is to override VisitNew. When _currentQueryableMethod is "Where", I make sure Values exists, evaluate the whole expression with ExpressionUtilities.GetValue, and record the result the same way a captured variable is recorded. I return the node unchanged so its children are not visited. Outside Where I defer to base.VisitNew, because other clauses, probably projections like Select, may depend on the default walk.

Compiling the constructor needs no parameter reference. A `new` that uses the lambda parameter, such as new DateTime(x.Year, 1, 1), would fail to evaluate, and I am not handling that case here. The test should pin the exact output text: `[Created]<'2026-03-03 00:00:00.000'`, which also checks how the existing value formatting renders a DateTime.